Turning music off with the toggle on the settings screen does not behave as it should. The music should go silent at once, sound effects should keep their full volume, and the choice should survive a restart. After a relaunch the music should start muted and the settings screen should show music off and sounds on. Right now players who mute the music cannot count on it staying off.

After tapping the Music selector in SettingsSelectors, SoundManager.Instance.VolumeMusic should read 0, and VolumeSounds should stay at 1. The setting then has to be written under EngineHost.PersistentDataPath, and on the next boot both the sound manager and the toggles need to be restored from it. The failure is probably in one of three places: the toggle handler never reaches the sound manager, it changes the wrong channel, or nothing is saved or reloaded on startup. I still need to trace the toggle's callback and the startup path to find which one, and the fix belongs in the production code for settings and sound, not in the tests.

The test should cover the whole flow. It boots without the tutorial and opens SettingsScreen through the TopBoard settings button on LandingScreen. It asserts Music starts on, taps it, and checks the music volume is 0 and the sounds volume is 1. It runs one frame so any deferred save can finish, quits, and boots again from the same data path. On the second boot it checks the music volume is 0 before any menu opens, so the value is applied at startup and not only when the screen builds. It then checks the toggles read music false and sounds true, and that EngineHost.ExceptionCount is zero. TestGame.Quit goes in a finally block so a failure doesn't leak state into later tests.